When the Gromore splash ad fails to load or times out, the game never carries on: the callback waiting for the splash to finish is not called, so startup stalls behind a splash that will never appear. A failed or timed-out splash should let the game proceed as if the splash had ended.

In the splash listener, OnError and OnAdLoadTimeout only log. They build the error string or print "OnAdLoadTimeout" and return. Whatever is waiting on splashAdCallback, probably the flow that continues into the game after the splash, is never released on these paths. The successful path presumably invokes that callback when the ad closes, so only the failure branches are missing it. The fix is to invoke splashAdCallback in both handlers and then set it to null. I could route failures into a separate error hook, but the caller only needs to know it can move on. Reusing the same callback keeps its contract simple.

Clearing the field right after invoking matters. An error followed by a timeout, or a failure racing a later close, must not run the continuation twice. The null check also covers the case where nothing registered a callback. A test should check three things: an OnError fires the callback exactly once; an OnAdLoadTimeout does the same; and a second failure event after the first does not fire it again. Whether the close and skip handlers also clear the field still needs a look, so a late error after a normal close cannot re-run it.